When a Safari history export to HTML or CSV fails to save its file, the export still reports success. Only the success and failure counts show the failure. Callers check the return value, so a failed save should return false. The counts should keep showing every entry as failed.

CreateHtmlMethod and CreateCsvMethod build the page or CSV text in memory and write it once at the end. The write's outcome lands in resultCreateFile, and it already feeds the success and failure counts. Both methods then return true no matter what, and their doc comments say so. Anyone who relies on StartRecoveryData's boolean therefore treats a failed save as a successful export.

The smallest fix is to return resultCreateFile == 0 in both methods. That ties the return value to the same result the counts already use, so the two can't disagree. The counting logic stays as it is. The doc comments need rewording to say the methods return false with every entry counted as failed. I should probably check that StartRecoveryData passes this value through unchanged. A test should force the save to fail, for example by having another file take the export's name during progress, for both HTML and CSV. It should assert a false return, zero successes, and every entry counted as a failure.